The lantern piece and star-reward lookups in LanternData take and return plain int even though the indices they deal with are unsigned or byte-sized. Callers have to cast, for example turning a uint piece index into int before looking up a piece. The lookup and the current-star-reward query should use the same index types as the data they read, so that callers need no casts and the values keep their real ranges.

Right now GetPieceInfoByIndex takes an int and compares it against p.m_PieceIndex inside a Find delegate. Both places that call it in this file cast first: the reward loop casts reward.m_PieceIndex, and ResetLanternPieceInfoByIndex casts its uint pieceIndex. Those casts suggest the index fields are unsigned, probably uint. A uint above int.MaxValue would go negative through the cast, and the comparison mixes signed and unsigned values. The fix is to make the parameter uint and drop both casts. It would be worse to leave the signature alone and keep casting at every call site, because then every caller carries the conversion.

GetCurStarRewardIndex has a similar mismatch. It returns info.m_RewardIndex, which I take to be a byte, widened to int. I'll change the return type to byte. The fallback literal 0 in the conditional then needs a (byte) cast, or the expression won't type as byte. Other files may call either method with int values or store the result in an int. Widening a byte to int still compiles, but any caller passing an int into GetPieceInfoByIndex will not, so those callers still need a look. A test should check that a piece is found by its uint index after the stage reward is applied. It should also check that GetCurStarRewardIndex returns 0 when m_StarRewardList is empty.